Three problems in the outpatient visit screen. Voiding can show "作废成功！" when the void did not succeed, or fail on a missing return value. The doctor's registration limit lets one more visit through than allowed, and it counts the visit being edited against its own limit. After an exception is reported in one save path, processing carries on as if nothing went wrong. Each outcome should reflect what actually happened.

In the void handler the success message is gated on `result || _ReturnValue.ErrorCode == 0`. In the visit branch `result` stays false, so that branch depends on `_ReturnValue`. But the patient-only branch can also reach the check through `_ReturnValue`. If that value is stale it shows a false success, and if it is null it throws. I want each branch judged only by its own outcome: `result` when `Ouhosinfo.ID == 0`, otherwise a non-null `_ReturnValue` with `ErrorCode == 0`. I prefer this to reordering the OR, because any OR lets one branch borrow the other's success.

The limit check computes `LimitNum - lsthosRegInfo.Count` and blocks only when the result is below zero. With a limit of 20 and 20 existing visits, a 21st is still saved. When an existing visit is re-saved, it is also counted against itself. So I exclude the record whose ID matches `Ouhosinfo.ID` and block when the remainder is zero or less. New visits probably have ID 0 and so are excluded from nothing, which is what I want. The comment needs to describe the new boundary. A test should pin down three cases: limit 20 with 20 other visits is blocked, with 19 it is allowed, and editing one of those 20 is allowed.

Finally, the catch around the later save path shows `ex.Message` but falls through. Whatever follows probably runs on a failed state, so I return right after showing the message.